Several methods on the nested-exception interface in org.apache.commons.lang.exception have single-letter parameter names. These appear in IntelliSense and generated docs and tell callers nothing about what each argument means. The parameters should get descriptive names so the interface documents itself.

The interface declares getMessage(int i), getThrowable(int i), indexOfThrowable(java.lang.Class c) and indexOfThrowable(java.lang.Class c, int i). The summaries say that an index picks an exception in the chain and that the second search starts at a given index. The names don't carry that meaning, and in the two-argument overload "i" hides that it is the starting point of the search. I'll use index for the accessors, type for the class, and fromIndex for the search start. type matches the naming being used elsewhere for java.lang.Class parameters, such as the Scanner cache and the matchers.

Renaming parameters on an interface doesn't change any signature, so implementers still compile and positional callers are unaffected. Only C# callers using named arguments with the old names would break, and I still need to search the project for any. Implementing classes may keep their own names. Aligning them is nice to have but not required. No behaviour changes, so the test is simply that the project still builds.